The execution dispatcher tests wake the dispatcher through the server-side messenger, calling a task runner directly in-process. The web application wakes it differently, through the client messenger. The tests should trigger dispatch the way the web application does, so that they exercise the real wake-up path and catch failures in it.

Right now both CanceledExecutionStops and the DispatchAsync helper call BuildMasterServiceMessengerServer.RunTaskRunner("Execution Dispatcher"). Then they poll, either for "waiting" in the log or for ExecutionRunState_Code to reach "C". That call is the server side of the messenger. It skips whatever message the web application actually sends to wake the dispatcher. So if the client-side send or the service's handling of it broke, these tests would still pass. I want the tests to go through BuildMasterServiceMessenger.RunExecuter with the same "Execution Dispatcher" name, which is probably the path the web app uses. I still need to check that RunExecuter takes that name and reaches the dispatcher in the test host.

The rest stays the same. The polling in WaitForAsync still confirms that the execution started or finished. The client path is probably asynchronous, and those waits already cover that delay. I'm updating the DispatchAsync summary to say it wakes the dispatcher as the web application does, so the intent is clear to the next reader.